In the Micro800 configuration manager, the Modbus TCP server settings getter and setter use a short alias, IMSDevice, for the settings interface. The name is unclear: it hides that the type is IModbusTcpServerSetting and suggests a device rather than a settings object. Readers have to go to the using line to learn what the methods take and return. The public signatures should name the real interface directly. Behaviour must not change.

The file brings in IModbusTcpServerSetting through a using-alias called IMSDevice. It uses that alias in two public signatures: GetModbusTcpServerSettings, which returns null when MiscellaneousConfiguration2 is missing, and SetupModbusTcpServerSettings, which rejects a null argument and reports a missing configuration object with the controller's catalog id. The alias adds nothing and misleads the reader. I replace it with an ordinary using of the Settings.Ethernet namespace and write IModbusTcpServerSetting in both signatures. This is a readability cleanup that goes with the other renames in this area, such as GetModusbusRtuSerialComSettings, minorRev and backupMode.

The alias resolved to exactly this interface, so the compiled signatures are identical and callers need no edits. The open risk is that the namespace import brings in other Ethernet setting types. Their names could clash with names the file already uses. I need to check that the file still compiles cleanly. No new test is needed beyond the existing ones for the getter's null return and the setter's null and missing-object paths.